The printed check-date reports give wrong "next check" dates when Windows is not set to Croatian. Check dates are stored as Croatian dates, day first, but are read with whatever culture the machine uses. The OPR-b / OPR-b-1 pages also print no authorised person at all. When the hazard list holds the microclimate hazard, a later ticked hazard can overwrite it in slot 3. Next-check dates should come out the same on any machine, each authorised person's name, birth date, workplace and education should appear, and no ticked hazard should be dropped.

Every place that works out a next check date calls Date.TryParse on DatProvjere with only the string and the output variable, so it uses the current culture. This covers VAEKbData, the DvaMjeseci and TriMjeseca branches, the PetGodina rule in VAKPData and the single-check variant, and the three loops near the end that use Val("3"), Val("1") and Val("5"). DatProvjere holds a Croatian date with the day first and dots. On an en-US machine "05.03.2020" either reads as 3 May or fails. A failure leaves d at DateTime.MinValue, and the next date is then counted from the OLE base date. So the printed result depends on the machine and not on the data.

I'll pass a Croatian culture ("hr-HR") with DateTimeStyles.None to every one of these calls. I could use TryParseExact with "dd.MM.yyyy" instead, but the stored strings may not all have two-digit days and months, and some may end with a dot. A culture-aware TryParse accepts these forms while still reading the day first. The empty or unparsable case does not change: d stays MinValue, and the existing comments about the base date still hold. I'll only reword the first of those comments so it no longer says the current culture is used. The 1825-, 365- and 90-day arithmetic and the leap-day drift stay as they are.

PRbData currently takes a clsPriRadiliste, builds an array with one slot and fills nothing. The report code calls it once, after the loop over authorised persons, against the workplace and after the OPR-c template has already been opened. I'll change it to take a clsRadnik and return four slots: "Ime Prezime", DatRodjenja, NazRadMjesta and StrSprema. The comment says this is the same order as Rukovoditelj in PRaData, which I still need to check. The caller in the report module has to move FillReportData(actProject.PRbData(actRadnik)) inside the loop, right after each OPR-b or OPR-b-1 template is opened, so that each person fills their own page. For a Nothing worker it returns four empty slots, and On Error Resume Next stays in place. The OPR-b templates' bookmarks need a look to confirm they expect four values in this order.

The hazard-list problem is a spelling mismatch. In the blocks for chkbOpaOdSteZracenja, chkbOpaOdPozIEksplozije, chkbBioOpaRizZaraze and chkbTezTjeRadIRadUNefPolTijela, the slot 3 test compares against "neodgovandajućih mikroklimatskih uvjeta". The tests for slots 4 and up, and probably the text the microclimate block actually writes, use "neodgovorajućih". Because of this, the slot 3 guard never recognises the microclimate hazard, so the first later ticked hazard overwrites it. I'll make the slot 3 comparisons use the spelling the other slots use. I won't touch the wording of the label itself, since it is printed and may be matched elsewhere.

Beside this file, the injury summary probably needs the fatal count and the EK3 numbering fix, but those are separate from the code here.

Tests should fix a check dated "05.03.2020" so that the next PetGodina, DvaMjeseci and TriMjeseca dates come out the same under an en-US thread culture as under hr-HR. They should confirm an empty DatProvjere still behaves as the comments describe. They should confirm OPR-b prints one row per authorised person with name, birth date, workplace and education. Finally, they should check that ticking the microclimate box and one of the later boxes keeps both hazards in the list.